The edge-pressure result for contact lines is wrong. Today it is the maximum over every entry that has contact, plus both ends of each line. Interior peaks therefore leak into a value that should describe only the two edges. The result should come from the first and last entries of each line alone.

For each PDU in ti.SPQT the loop reads the max-pressure values from KVQT. It also builds a hasContact array from tj.IHRT.DT, one flag per entry. Any entry whose flag is set counts toward resultMax, and so do index 0 and the last index. A high stress in the middle of a line with contact can therefore become the reported maximum, and the edge value is lost. The fix is to drop the contact condition and keep only k == 0 and k == stresses.Length - 1. The hasContact array is then unused, so I remove it. That also avoids relying on its length matching stresses.

Edge cases: a line with one entry still contributes that entry. Edges without contact still count, as before. With no lines, resultMax stays at negative infinity. A test should build a line whose interior entry has contact and a higher stress than both ends. It should assert that the result equals the larger edge value.